Bet selection on a slot machine misbehaves at the top of the range. Choosing the highest allowed bet is treated as out of range, so the bet either drops to the lowest amount or gets clamped wrongly. During a tournament with no maximum bet, the upper limit collapses to the first bet amount. Amounts above the top bet can also round past the last bet. Players should be able to select and keep the maximum bet, and tournaments without a cap should allow every bet amount.

Right now the code that maps a raw amount to a bet computes pct as (amount - min) / range and rounds it half away from zero. Nothing stops an amount above the top neighbour from producing a fraction above 1, so the rounded value can land beyond the upper bet. I cap pct at 1 with Math.Min before rounding. Then the largest result is the upper neighbour itself. The lower side is not capped, and that is still worth checking.

The bigger problem is in setting the bet index. The range check uses >= _maxBetIndex, so an index that equals the max goes into the out-of-range branch. With dropToLowestIfOutOfRange set, the maximum bet resets to 0. Changing the check to > lets the max index stand. In the tournament branch, indexTourn defaults to 0, so a tournament with no maxBetAmount gets a max index of 0. It should default to the last index. That last index also comes from _betAmountsForLevel, which is probably a different, level-limited list from the one the index actually points into. I take it from _betAmounts instead, to match GetBetIndexForAmount. I still need to look at how indexTourn and maxIndex combine after the maxBetAmount > 0 branch, and how _maxBetIndex is set outside tournaments.

Tests should cover these cases. Selecting exactly the max index keeps it. An index one past the max drops to 0 or clamps, depending on the flag. A tournament with maxBetAmount 0 allows the last bet amount. An amount above the top bet rounds to the top bet.